The methods on the shared helper object have meaningless names like TwoEight, TwoNine, Nineteen and Twenty. That makes call sites and the comments that refer to them hard to follow. I want them to have descriptive names, and every comment in the constants file that mentions them should use the new names so nothing still points at a name that no longer exists.

The helper methods are being renamed across the project. TwoEight builds a DOCX from a message and saves its attachments, and it becomes ExportMessageAsDocx. TwoNine finds a free file name ending in DOT_WEB, and it becomes BuildUniqueHtmlFileName. The constants file has no code that calls these methods, but two of its comments name TwoEight. One explains that NINE_THREE is the success result callers compare against 0. The other sits on the header strings, starting with HTML_TAG, that are written before the body TwoEight turns into a document. Once TwoEight is gone, these comments would describe a method nobody can find.

So in this file I change only those two comments. I leave every constant name and value alone, including NINE_THREE's value of 0, because the callers' checks depend on them. I still need to search the rest of the project for any leftover references to the old names in comments or strings. This rename doesn't change any behaviour. The test that matters is that the project still compiles with every call site updated.